SMS logging to the database is wrong in two ways. A sent message is stored with the recipients and results columns holding the collection's type name rather than the actual phone numbers and result values. When several incoming messages are fetched at once, only the first is saved, so the rest never reach the receive log. Both logs should record every recipient, every result and every received message.

In the send path, `to` and `result` are collections, and the code stores `to.ToString()` and `result.ToString()` into `SendSmsTBl`. On a collection that produces the runtime type name, not the contents, so the log is useless. I'll join the elements with commas using `string.Join`. That keeps each in one string column, probably without needing a schema change, and works the same for one recipient or many. In the receive path, after `ReceiveByApikey`, the code checks `SaveReciveSmsInDb`, a non-null result and a count above zero, and then writes only `result[0]`.

I'll turn that into a loop over every index and keep the same guard in the loop condition, so a null or empty result still writes nothing. Each `ReciveSmsTBl` row takes its message, messageid, receptor, date and sender from `result[i]`, while status, isread and lineNumber stay shared. A test should queue several inbound messages and expect one receive row per message. It should also send to more than one number and check that the stored `to` column is a comma-separated list of those numbers.